The custom authorization attributes for TcsUsuarioAutenticacao (Update, Insert, Delete and Query) keep the domain service they find in the authorization context on the attribute instance. After that, every later check on the same instance reuses that first service and its headers. The framework shares attribute instances between requests, so one request can be checked against another request's headers. Each check should use the service from its own call's context, or the service explicitly passed to Authorize, and otherwise the current HTTP headers. The sibling attribute classes in other data services should behave the same way.

Today each IsAuthorized override checks whether _domainService is null. Only when it is null does it fetch TcsUsuarioDSDomainService from authorizationContext through GetService and an as cast, and it writes the result back into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. The public Authorize method overwrites the field with its argument, which may be null, and calls IsAuthorized(null, null). The comments describe this as deliberate caching: "a stored service persists across calls".

The problem is where that state lives. The framework shares attribute instances between requests. Once the first request fills the field, every later request skips the lookup and is validated against the first request's service and headers. It does not matter what its own context holds. Those are the wrong headers for the check. Nothing clears the field except a direct call to Authorize, so the stale value can last for as long as the attribute instance does.

My fix is to stop writing the lookup result back. In each IsAuthorized I copy _domainService into a local. If the local is null, I fill it from the context, and the header selection uses only the local. This keeps the precedence the same: a service handed to Authorize still wins, a context lookup comes next, and GetHttpHeaders is the fallback when both are missing. The null-conditional on authorizationContext still has to stay, because Authorize passes a null context. I considered removing the field entirely, but Authorize's documented contract is to use the given service for the check, and IsAuthorized has to see it somehow. Changing the Authorize signature or the overall flow is more than this fix needs. Another option is a lock or thread-local storage, but that adds machinery to something that is really per-call data. The field being set by Authorize is still instance state. That path is outside what I'm changing here and probably deserves its own look.

The same pattern repeats for Update, Insert, Delete and Query in every attribute group in this file, including TcsUsuarioAutenticacaoUpdateCustomAuthorizationAutoAttribute and its neighbours. I'll change all of them identically so none are missed. The comments and summaries that talk about caching become wrong, so I'll rewrite them to say the service is "stored" by Authorize and looked up per call otherwise. The same pattern exists in the MidNotaNfeDS, MidStatusSefazProdutoDS and MidAssinaturaSatDS attributes and probably in other data services. Those need the same local-variable change and matching field summaries so the behaviour is consistent across the project.

Edge cases: a context that returns a service of another type still gives null through the as cast and falls back to the HTTP headers, as before. A null context still gives null. When Authorize is called with null, the field is null and a context-less check uses the HTTP headers, which is unchanged.

A test should call IsAuthorized on one attribute instance twice with two different contexts, each supplying a service with different Headers. It should check that ValidateAuthorization receives the second service's headers on the second call. A second test should show that after the first call, a call with no context falls back to GetHttpHeaders instead of reusing the earlier service. A third should confirm that a service passed to Authorize is the one whose headers are used.